The AI move evaluator in the Parcheesi game hardcodes magic numbers. The "opponents' pawns blocked" term is multiplied by a literal 3 instead of its named weight constant, so tuning OpponentsPawnsBlockedWeight silently does nothing. Several heuristics also repeat the literal 63 for the relative escape index instead of using the board's named value. I want the evaluator to respect its tunable weights and refer to board geometry by name, so tuning and board changes behave predictably.

Right now the evaluator adds a blocking term computed as 3 times getOpponentsPawnsBlockedWeight(board, p.Color). A comment next to it even admits that changing OpponentsPawnsBlockedWeight has no effect. I'll make it multiply by OpponentsPawnsBlockedWeight, the same pattern the nearby FreeToExitPawnsWeight term follows. Scores only stay the same if that constant currently equals 3. I still need to check its value. If it differs, AI behaviour will shift, and that is the point of the fix.

The other uses of 63 all mean "last relative index before escape". They appear as the starting and reference value in getMinDistanceToEscape, as the target in the CanMoveRelative count, and as the upper bound in the blockade-ahead check. I'll switch these to Board.RELATIVE_ESCAPE_INDEX, which per the existing comments is 63, so results stay the same. One edge case matters: a player with no pawns on the board still reports the full escape distance as the worst case. The blockade bound keeps its inclusive <= comparison.

On the Board side, the static constructor passes RELATIVE_ESCAPE_INDEX into addTowerCells and into RED's escapeCells. Those tables hold absolute cell numbers, and 63 there is a cell that only happens to share the value. Those spots should go back to the literal 63, so that renaming or retuning the relative constant can't corrupt absolute tables. The home-exit move should use RELATIVE_HOME_INDEX instead of 0, and MoveHome should use the HOME_INDEX_1 and HOME_INDEX_4 bounds. Two files have unused System.Drawing imports that can be dropped.

A test should confirm that changing OpponentsPawnsBlockedWeight changes the evaluation in proportion. It should also confirm that getMinDistanceToEscape returns the escape index when no pawn is on the board.